The price-file parser uses vague local names: a line counter called `count` and two LINQ results called `n` and `m`. Someone reading the row loop cannot tell what these hold, even though the counter is the number reported in the "error reading line" message. The names should say what they mean, with behaviour unchanged, so the loop and its error reporting are easy to follow and maintain.

The row loop keeps a counter that starts at 2, because line 1 is the header, and goes up only after a row succeeds. So when an exception is caught, the counter names the failing file line, and it goes into the "Ошибка произошла при чтении строки номер {0}" message. Calling it `count` suggests it counts rows processed, which is not what it is. I'll rename it `lineNumber` and update the comment above it that refers to it by name. The two query variables are also opaque. `n` is the reference catalogue rows whose `Код` equals the parsed second column, and `m` projects those to codes only for the emptiness check. `matchingRows` and `matchingCodes` say that.

I'm keeping this a pure rename on purpose. Simplifying the query (the projection is redundant for a count check) or changing when the counter advances would change behaviour or invite review of more than naming. That includes how an `int.Parse` failure on `line[1]` surfaces, which now goes through the catch. Nothing outside the method uses these locals. Existing tests on the line number in the error message should pass unchanged.